The launcher's tools now include the NVIDIA Profile Inspector. Today nothing stops its controls from appearing on every PC, so users with AMD or Intel graphics would be shown an option that does not apply to their hardware. It should appear only when the graphics card is NVIDIA.

ShowRuntimeChoices already decides which options fit the current setup. It reads TurboOptions.IsSupported(Runtime) to show or collapse both Turbo buttons, and it shows ModMenuButton only when the runtime is supported and a mod licence can be read. The inspector controls sit in InspectorPanel, probably laid out in the window's markup with the other Optimisation tools, and nothing sets its visibility yet. I am gating the whole panel on Vendor == GpuVendor.Nvidia, collapsing it otherwise, and widening the summary comment to say so.

Putting the check here rather than in ShowTools keeps every "offer this only when it fits" decision in one method. I still need to confirm that ShowRuntimeChoices runs after Vendor is known and runs again if Vendor changes. If Vendor is unknown at first, the panel simply stays collapsed. A test should pin down that the panel is visible only for NVIDIA and collapsed for any other vendor.